In the inn cave ending, the spider reset and shadow-disabling steps can fail with a null reference. This happens when a spider's Animator or LODGroup sits on an inactive child object. The ending sequence should still reset every spider's animation state and turn off LOD shadows, whether or not those child objects are active. That keeps the jumpscare fix reliable.

The ending controller loops over `spiders`. For each one it disables `WalkToTarget.move`, then fetches the Animator with `GetComponentInChildren<Animator>()` to clear "CrouchForceDir", "Forward Movement" and "Kill". In a second loop it fetches the `LODGroup` the same way to set `castShadows` false; a comment there blames Zara Lod0 for the jumpscare issue. The parameterless `GetComponentInChildren` skips inactive GameObjects. So if the spider's model child is disabled at this point, probably because it was hidden earlier in the sequence, the call returns null. The dereference that follows then throws, and the reset or shadow fix never happens.

Passing `true` for includeInactive is the smallest fix. It finds the component whatever its active state, so I don't need to reactivate children first or cache references up front. One catch: if a spider has several Animators or LODGroups, including inactive ones can change which one comes back first, so the hierarchy still needs a look. A test should run the ending with the spider's model child inactive and check that there are no exceptions, the animator parameters are reset, and LOD shadows are off.